In the loop that reads placement definitions from the file, the local variable holding each entry is called `first`. That name suggests it is only the first placement, but it is a fresh object for every entry, up to NumPlacements. Anyone maintaining the loader can misread it, for example by assuming only the first placement gets a texture. Please rename the variable to something that says what it holds. File parsing, texture loading and the contents of `Placements` must stay exactly as they are.

Right now each pass of the loop over NumPlacements creates a new PhysicsInfo called `first`. The loop reads pairs of lines, one skipped label and then a value, and fills IMAGE_NAME, DENSITY, FRICTION, RESTITUTION and MAXNUM. It builds the sprite path "Physics/" plus the image name, loads TEXTURE through G.TheGame.Content, and stores the object in Placements[i]. The behaviour is fine. Only the name is wrong, because it hints at a special first element that does not exist.

I'm renaming it to `info`, which matches the type PhysicsInfo and makes no claim about position. I'm not moving the loop body into a helper or making any other restructuring. The ask is about readability, and keeping the logic untouched means nobody has to check parsing order or culture handling again. Every read of the local has to change in the same pass: the five field assignments, the spriteName concatenation, the TEXTURE assignment and the store into Placements[i]. If one is missed, the code won't compile, so there is no quiet halfway state. The name `info` probably doesn't clash with anything else in the method, but I'll confirm that when I compile.

There are no edge cases, since no values, read order, InvariantCulture parsing or asset paths change. To pin this down, a test can load a known file and check that every Placements entry has the expected image name, density, friction, restitution, max count and a loaded texture, and that the results match what the loader produced before the rename.